The newsfeed menu throws a null reference exception during setup when the app config has not been loaded. The close-button delay and fade-in timings are read from the config before the existing null check, so a missing config breaks the menu instead of just keeping the default timings and the random close-button side. Separately, the coroutine that opens analytics URLs never releases its web request object, which leaks native resources each time it runs. Both should be handled cleanly.

In setup, after choosing a random close-button side, the code reads "Newsfeed/CloseButtonDelay" and "Newsfeed/CloseButtonFade" from `GameEngineSingleton<GameEngineAppConfig>.Instance.appConfig`. These values are in milliseconds, so the code divides them by 1000, and it falls back to the current field value times 1000. Those two reads sit before the `appConfig != null` guard that already protects the position lookup. So when `appConfig` is null, the method throws before the guard runs. The fix is to move both timing reads, and the comment about milliseconds, inside the same guarded block. With no config, the serialized field values for `timeCloseButtonDelay` and `timeCloseButtonFadeIn` then stay unchanged. I prefer this to adding a second null check, because one guard covers all three config reads and no check gets duplicated.

`OpenAnalyticsURL` creates a `WWW`, yields on it, and drops it. `WWW` is disposable and holds native resources, so I wrap it in a `using` block around the yield. The object is then disposed once the request finishes. The response is never read, so disposing right after the yield loses nothing.

A test should run setup with a null `appConfig` and check that no exception is thrown, the timing fields keep their defaults, and the side stays random. With a config present, a stored 2500 should still become 2.5. Other places that touch `appConfig` probably deserve the same check.